The checksum sync in the photo service is hard to read and carries stale naming. The repository method that clears server-pulled checksums is still named after Clickr, even though the service it talks to is Dranorel. The private helper that fetches a page of checksums uses a lowercase, non-async name that doesn't match the rest of the codebase. The exception variable in the sync loop has a misleading name. I want consistent, accurate naming across the service and the storage interface, with no change in behaviour.

Today UpdateChecksumsAsync calls _repo.ClearChecksumsFromClickr when clearAndResync is set. It then pages through the server with a private getCheckSums helper, which awaits CallRestServiceAsync for "dranorel.photos.dedup.getChecksums", stores the result in a local and returns it. The catch block names its exception exDuplicate even though it catches any failure, for example a hash that new Guid cannot parse. It logs "Processed Page {pageNumber - 1} out of {totalPages} Pages." and returns false.

The repository method has to be renamed in three places to keep compiling: the storage interface declaration, the storage implementation and this call site. I will call it ClearChecksumsFromDranorel so it matches the endpoint prefix. It is worth searching the rest of the solution for other callers or mocks of the old name before building. The helper becomes GetChecksumsAsync, following the Async suffix convention the other methods here use, and it returns the awaited call directly instead of going through a temporary. I'm keeping the await rather than returning the task bare, so the shape of the method stays the same and exceptions still come from inside it. The catch variable becomes ex.

Nothing about paging should move. The pageNumber++ post-increment stays as the argument, a null response still ends the loop with the scan cache refreshed, and the failure path still skips RefreshScanCache. A test should confirm that a resync clears only the FromServer rows, that a null page still returns true, and that a malformed hash still returns false with the page number logged.